The settings code no longer builds against the current Compass component, which now uses different names for its onboard parameter identifiers in `Compass.eTNT_ID`. The settings that read onboard configuration from the sensor still use the old names, and those names no longer exist. This affects the 2D/3D geometry, timed and multi-step collection, sample count, the no-CAL message and auto-apply.

Please update these settings reads so they refer to the same device parameters under the component's current names. Reading each setting must behave exactly as it does today, and the error messages users see must stay the same.

Each settings routine in this module uses the same pattern. In its `Case 0` branch of `Select Case ReadValues`, it calls `comReadParam` with a `Compass.eTNT_ID` member, an error string and `tmpVal`. On success it recolours the related control, using Navy for the option and check boxes and Black for `txtNumReadings`. It then sets `pubSkipClick` so that updating the control does not fire click handlers. The only thing broken here is the identifier passed as the first argument. The enum no longer has members called `OnBoardUseVRef`, `OnBoardIs3D`, `OnBoardIsTimed`, `OnBoardIsMultiStep`, `OnBoardSampleCount`, `OnBoardNoCALMsg` or `OnBoardAutoApply`.

The component's new naming scheme puts an `ID_` prefix and a type letter in front of each name. The letter seems to be `f` for flags and `c` for the sample count, so `OnBoardSampleCount` becomes `ID_cOnBoardSampleCount` and the rest take `ID_f`. A few names also change case, for example `ID_fOnBoardUseVref` and `ID_fOnBoardNoCALmsg`. VB is not case-sensitive, but I'll spell them exactly as the enum declares them so they are easy to search for.

I'll change each call site to the matching new member and leave everything else alone. I could add local aliases or a wrapper that maps the old names to the new ones. That would add a layer only to keep names the component has dropped, and the rest of the project is moving to the new names directly. The `comReadParam` error strings such as "Error reading OnBoardUseVRef" keep their existing wording. They are text for the user and the log, not identifiers, so renaming them has no benefit.

The real risk is that a rename could also move the underlying value. If the new enum were renumbered or grouped differently, a name that looks right could point to a different parameter on the device. I still need to check the new enum definition and confirm each new member is the same device parameter as the old one. The sample count matters most, because it is a count rather than a flag. If it were mapped to a flag, `txtNumReadings` would show the wrong value with no error raised.

The same rename reaches well beyond this module. The onboard offset writes in `frmOnboard`, the SendTiltRef handshake in `frmSave` and the BNR output flag reads in `frmBNR` all move to the new names as well. `frmSave` also needs its status comparison changed from `ReqCompleted` to the component's new success value, and its Esc key test written in a form that still compiles. Other parts of this module probably write these same settings back with `comWriteParam`, and those calls need the same treatment. A search for `eTNT_ID.` across the project should turn up anything left.

The first check is that the project compiles. Beyond that, a test should connect to a unit and confirm that each of the seven settings reads back into the same control state as before. That means the geometry option buttons, the collection-mode options, the reading count, the no-CAL check box and the auto-apply check box. On success each control should still take its expected colour, and `pubSkipClick` should still stop click handlers from firing while the values are loaded.